The click-price ladder sometimes opens centred on the wrong prices. When a contract is chosen, the ladder is built straight away from whatever quote is cached, or from the bare contract object if nothing is cached, so it can show stale or meaningless levels until a real quote replaces them. Orders sent from the ladder with a tick offset can also carry prices with floating-point noise, such as an extra fraction beyond the tick. The ladder should appear only once the contract's live quote has arrived, and offset order prices should land exactly on tick multiples.

Today the `CurHQ` setter unsubscribes, stores the new contract, calls `BuildLadder` and subscribes again. `BuildLadder` creates a `ClickPriceModel` from `GetLastHQ(CurHQ.Code, CurHQ.ExchangeType) ?? CurHQ`, and `Subscribe` then pushes that same fallback into `OnQuote` right away. So whenever no quote is cached for the contract, the ladder is centred on `CurHQ` itself. That object probably identifies the contract rather than carrying a fresh market snapshot. Even a cached snapshot can be stale. The root cause is that the ladder gets built before any quote from the subscription has been received.

I want the ladder to depend only on a quote the subscription actually delivers. I will hold the last accepted quote in a field. The `CurHQ` setter clears it before calling `BuildLadder`, so that call now only disposes the old model. `Subscribe` stops injecting a cached value. `OnQuote` already drops quotes whose code or exchange differ from `CurHQ`. After that check it records the quote and, if no model exists yet, calls `BuildLadder` and picks up the new `Model`, so the first real quote builds the ladder. `BuildLadder` itself requires `CurUser` and the stored quote and builds from that quote. If the user is missing when the first quote arrives, the model stays null and each later quote tries again, which seems acceptable. I still need to check whether other callers of `BuildLadder`, such as a user change, run before any quote has arrived. Those calls would now yield no ladder until the next tick, which matches the intent.

The price bug is separate. `row.Price` is converted to double first and then an offset times a double tick is added, which can produce values like x.3999999. I will cast the step price to decimal, do the arithmetic in decimal, and convert to double only at the end, so the result is an exact tick multiple.

Tests should cover these points. Setting `CurHQ` leaves `Model` null until a matching quote arrives. A quote for a previously selected contract does not build the ladder. The first matching quote builds it from that quote's prices. A buy or sell with a non-zero `Offset` sends exactly the row price plus or minus offset ticks.